When Edit Farm opens a farm whose city has more than one word, such as "Des Moines", the city field shows the words joined by commas ("Des,Moines"), and saving then rewrites the stored address wrongly. The city should come back whole with its spaces, so that saving keeps the address unchanged.

The loader splits the stored address into tokens and skips the street words. It stops two tokens from the end, leaving state and postal code, and collects everything in between into txt_Province. Each token gets a comma appended, and only the trailing comma is trimmed. A one-word city like "Ontario" survives this, but "Des Moines" turns into "Des,Moines". Save puts its own comma after the province, so the stored address comes out as "Des,Moines," instead of "Des Moines,". I'll append a space after each token and trim the trailing whitespace, which rebuilds the city as it was typed. The comment describing the example has to say this too.

A single-word city probably keeps its comma from the split, and Save adds another, so that case should get a look. The client test should add a farm in "Des Moines" next to the "Ames" ones. For each farm it should check that Edit Farm shows street, whole city and postal code, then save. Afterwards the stored addresses should still read "4 Farm Rd, Ames, IA 50010" and "4 Farm Rd, Des Moines, IA 50010".